The loop in ChooseLessonPanel that builds the lesson buttons names each new button `currentLesson`. That name suggests it holds a lesson, not a button. It also declares the variable on one line and assigns it on the next for no reason. The loop should read clearly so the next person to touch it isn't misled. Behaviour must stay exactly the same.

For each index from 0 up to `lessonsAmount`, the loop instantiates the `ChooseLessonButton` prefab under this transform. It sets the child `TextMeshProUGUI` text to the 1-based number and names the object "L" plus that number. That name is what the comment says `ChooseLesson` passes on as the lesson key. The object is a button, yet the local is called `currentLesson`. That blurs the line between the button and the lesson key its name encodes. The split declaration and assignment adds noise too.

I'll rename the local to `lessonButton` and initialise it where it is declared. The label text, the "L" prefix naming and the comment stay as they are, so the keys `ChooseLesson` sees don't change. The variable is local to the loop body, so nothing else needs updating. No new test is needed. Any existing check should still see buttons labelled 1 to N and named L1 to LN.